Saving an EQ preset copies the channel's PEQ bands and, for outputs, its high-pass and low-pass filters in two separate places: once when writing a preset file and once when storing the preset in memory. The two copies are built independently and at different points in the save flow, so they can drift apart or pick up live changes made mid-save. The preset should hold exactly the channel's settings as they were when Save was pressed, the same way in both modes, and stay unaffected by later edits.

Right now the save handler reads `md.PeqList[Channel]`, `md.HpfList[Channel]` and `md.LpfList[Channel]` twice, in two places. When `CSysMess.ProMode == 0`, it builds the preset object `ep` and clones each band into `ep.EqPreset`, plus the filters when the channel is not an input. It then serializes `ep` to `path`. In the other path it clones the same lists again into `md.EqPreset[Channel][PresetIndex, i]`, `md.HpfPreset` and `md.LpfPreset`. The cloning loop is duplicated, and the copy is taken only after whatever runs earlier in that branch, probably choosing a path. Any change to the live lists in the meantime ends up in the preset.

I will take one snapshot right after `bands` is worked out: an array `peqs` of cloned `ProPeq`, and `hpf`/`lpf` clones that are null for input channels. Both paths then use these. In the file path `ep.EqPreset`, `ep.HpfPreset` and `ep.LpfPreset` get the snapshot directly. For inputs that means the filter fields are set to null explicitly. Before, they were left at their defaults, probably also null, but I should check that the deserializer handles it. In memory, each `peqs[i]` goes into the preset slot, and `hpf`/`lpf` are still written only when `!isIn`. The objects are fresh clones, so the stored preset never shares instances with the live lists. I prefer this over a small clone helper called from each branch, because the helper would still clone at two different moments.

Edge cases: `bands` comes from `InPeqCount`/`OutPeqCount`, so it must not exceed the length of `PeqList[Channel]`, just as before. The name assignment to `md.EqPresetNames` is unchanged. A test should save a preset, then edit a live PEQ band and the output filters, and confirm the stored preset and the written file keep the old values. It should also confirm that an input-channel file has no filter data.